DBC files that begin with a UTF-32 big-endian byte order mark (00 00 FE FF) are currently read as UTF-32 little-endian. Their text then decodes as garbage when converted to XML. Files carrying that mark should be read with the correct big-endian byte order.

The encoding detection in the DbcToXml namespace checks the first bytes of the file against known byte order marks. It maps EF BB BF to UTF8, FF FE to Unicode and FE FF to BigEndianUnicode. The 00 00 FE FF pattern is the UTF-32 big-endian mark, but that branch returns Encoding.UTF32, which is little-endian in .NET. Every code unit then gets byte-swapped on read. The comment style on the neighbouring UTF-16 branches shows the intent was to match each mark to its byte order, and this branch simply picked the wrong built-in.

.NET has no static property for UTF-32BE, so I construct new UTF32Encoding(true, true), with bigEndian true and byteOrderMark true, to mirror the other BOM-aware encodings. I'm also adding a UTF-32BE comment like the others. Separately, I should check the ordering of the checks. A UTF-32LE file starts FF FE 00 00, so it probably gets caught by the UTF-16LE branch first. That is a separate issue I'm not addressing here. A test should feed a UTF-32BE file with a BOM and assert that the returned encoding decodes its text correctly.